The tutorial lobby misbehaves in a few ways. Removing a role that is not the last one leaves a duplicate of the shifted role in the final slot, so the list shows a card twice. Each time the role panels are rebuilt, references to the destroyed panels are kept, so that bookkeeping no longer matches what is on screen. Opening the tutorial lobby without the persistent player data throws exceptions instead of sending the player back to the start scene. The tutorial should remove roles cleanly, rebuild its panels from scratch, and leave gracefully when that data is missing.

When a role is removed, the loop shifts every later slot down by one. In the last slot it has nothing to copy from, so it clears the slot, but only when that slot's id equals `removeId`. After a shift, the last slot still holds the role that was just copied one place down, so the check fails and the copy stays. The check only passes when the removed role was itself last. The last slot should be cleared every time once a removal is under way. I'm making the same change in `LobbyManager`, which has an identical id guard, so the two lobbies stay in step. The panel rebuild has a similar leak: it destroys every object in `RolesGameObject` but never empties the list. Clearing the list right after the destroy loop fixes that, and `LobbyManager` gets the same line.

`Start` reads `FindObjectOfType<PrivateStuff>().rolesList` before the null check on `stuff`, so a missing `PrivateStuff` throws there first. Even if that line survived, `DisconnectFromServer` only loads another scene and `Start` would carry on and dereference `stuff.player`. So I'm using a null-conditional on the `rolesList` read and returning right after `DisconnectFromServer`. `DisconnectFromServer` itself dereferences the found `PrivateStuff` and `stuff.player.host`. Guarding the `LeaveLobby` request on a non-null player means that with no player data there is simply no lobby to leave, and it goes straight to scene 1. I'm keeping the request in place rather than removing it, because a normal disconnect still has to tell the server.

A test should remove a middle role and check that no role appears twice and that the final slot is empty. It should rebuild the panels more than once and check that `RolesGameObject` matches the number of cards shown. It should also enter the tutorial lobby without `PrivateStuff` and check that it reaches scene 1 with no exception and no `LeaveLobby` call.